The controller for editing procedures no longer builds. Its generated base class, ProcedureEditControllerGenerated, is split across several partial files, and some view-element fields in the bidders-grid options and best-bid section are declared in more than one of them. The compiler rejects these duplicate member definitions. Each element needs exactly one declaration so the controller compiles again and its initializers keep working as before.

In this part of ProcedureEditControllerGenerated, the FieldSet Declarations region declares several fields: _fdsBidersGridOptions, the OnlyAllowBidsBellowBest row and cells with _rdbgOnlyAllowBidsBellowBest_Field, the _fdsBidersGridOptionsTblBestBid_Container table and its first row, the BestBid cells 2 and 3, and _rdbgBestBid_Field. Other parts of the same partial class probably declare these too, and because C# allows only one member with a given name per class, the build stops. Other parts of the class have the same kind of clash, for example around the auction settings, budget origin and IsPublic fields, and one part is missing the partial modifier. Those get fixed alongside this one.

I will keep only _fdsBidersGridOptionsTblBestBid_ContainerTrRow1TdCell1 and _lblBestBid_Label here and drop the rest. Renaming one copy of each field is the wrong fix, because the initializers assign and check these exact names. Their comments say a null field is the only "not yet built" marker, so two names for one element would break reuse. Before dropping each field, I still need to confirm that exactly one declaration survives somewhere in the class. _fdsBidersGridOptions also goes from another part, so a third declaration has to exist. The check is that the class compiles, and that calling an initializer twice still reuses the existing instance.